MeteorLogic is full of numbered local names that say nothing about what they hold: metadata2, errorServiceGenerated4, meteorDropData2, enumerator2, cheerRatio2, destroyedMeteorBrickData2 and so on. In the resume validation, drop building, collected-drop grouping, friend point boosting and valid-mk collection, a reader has to trace each variable back to work out which error, list or brick it refers to. I want these locals given descriptive names that state their role, so the methods read clearly and review is easier. Behaviour must stay exactly the same.

The file works, but its locals carry numbered, type-derived names. The resume path creates one client error Metadata after the API init check fails and another after the invalid-resume branch, and it builds three ErrorServiceGenerated reports: one for a user boss present with a Default status, one for no user boss with a BossDefault status, and one for invalid drop data. All of them are distinguished only by trailing digits. The status sync loops over currentDrops and collectedDrops into one removal list using meteorDropData and meteorDropData2. When drops are built from bricks, the BP bonus branch and the sub-type branch each compute a nullable float cheer ratio and both call it cheerRatio2. Each of these names suggests some sibling variable that isn't really there.

The cause is plain naming, not logic. Each name shows which type it holds and how many others of that type came before it in the method, but not what it is for. That matters most in the method that splits collected drops into bossBricks and list. There, destroyedMeteorBrickData and destroyedMeteorBrickData2 are the boss and normal entries found by mk, and it is easy to mix them up.

I'm renaming by role and leaving structure alone. The errors become apiInitError and invalidResumeError. The reporters become serverBossErrorService, clientBossErrorService and dropErrorService, following the "user boss only server/client" messages they send. The loop variables become currentDrop and collectedDrop. The enumerators become brickEnumerator and dropEnumerator, and the cheer ratios become bonusDropCheerRatio and subTypeDropCheerRatio. The grouped entries become bossBrick and normalBrick. In the two friend-point boost blocks the alias becomes boostedBrick, and in the valid-mk loops the bricks become boardBrick and supplyBrick.

The code itself suggests a bigger cleanup. The using/GetEnumerator/MoveNext loops could be foreach, the boost alias could go entirely, and the duplicated find-or-create grouping could be pulled into a helper. I'm holding back on those. Turning enumerator loops into foreach, or folding the alias into direct assignment, is probably equivalent. Still, the drop lambdas capture `drop` declared inside the loop, and keeping the current shape means capture semantics and evaluation order can't shift. A pure rename keeps the review trivial.

Edge cases are about scope. Names like dropEnumerator and boostedBrick appear in several methods, which is fine because each sits in its own method scope. The nested delegates use `metadata` as their parameter name, so none of the new names may clash with it, and none do. The friend boost blocks still read destroyedMeteorBrickData.friend on the right-hand side while writing through boostedBrick. That is the same object, so the result is unchanged. The Find lambdas still compare m.mk against drop.mk, with only the surrounding locals renamed. No other file should be affected, since these are all method locals, though a quick search to confirm nothing reflects on them is cheap.

No behaviour changes, so a test's job is to pin down that sameness. Useful checks are that resuming with mismatched boss status sets the corrected status and drops the mismatched drops, that drops from the same mk merge into one DestroyedMeteorBrickData, that boss and normal drops end up in separate lists, that friend counts are added to a non-null point while a null point stays null, and that validMks lists current bricks before supply bricks and skips nulls. Running these before and after the rename, with a clean compile, is enough.